Several local variable names across the placement, strip and earthwork code are vague or misleading. In StripSettings, for example, `wheel` holds a notch count, not a wheel. The wanted outcome is descriptive names so the code reads correctly to the next person, with no change in behaviour.

In StripSettings the scroll handler stores the result of Wheel.Tick() in a local called `wheel`. It then passes that to StripLimits.StepSideBlend or StripLimits.StepWidth, depending on whether Alt is held. The value is a count of wheel notches, so the name reads as if it were the wheel object itself. I am renaming it to `notches`. This is a rename only: the zero check, the Alt branch, the early return whenever Alt is held and the width update all keep their logic.

The same clean-up covers other files. Single letters and odd names such as `a`, `b`, `s0`, `f0`, `strok`, `rise`/`run` for X and Z spans, and `columnHeights` for column offsets become start, finish, sideColumns, spanX/spanZ and columnOffsets. Nothing new is needed from tests beyond the existing ones still passing. Width and side blend stepping at the limits should behave exactly as before.